Pyke's hook (Bone Skewer) plays no impact effect when it hits a target, at least on the first time content is set up. The blue impact effect with the Q-hit sound exists and is registered, but the hook projectile ends up holding a null reference to it. The hook should spawn its recoloured impact effect and play the hit sound every time it connects, whatever order the content setup runs in.

The method that builds the projectiles and effects clones the Gravekeeper hook into pykeHookProjectile. Right after that it copies pykeImpactEffect1 into the ProjectileSingleTargetImpact's impactEffect. pykeImpactEffect1 is only created further down, where it is recoloured with colorP, given the "Play_Pyke_BASE_QHIT" sound and registered through ContentAddition.AddEffect. So on the first run the field is still null when it is read, and the hook has no impact effect. The code comment already says as much: the result depends on the order of the blocks. It would only look correct if the method ran a second time and picked up a stale effect from the earlier run.

I could move the whole hook block below the effects, but the ghost and projectile setup doesn't depend on the effects, so moving it isn't needed. The smallest fix is to assign impactEffect right after pykeImpactEffect1 is registered. pykeHookProjectile already exists by then, so the reference is valid. A test should load the plugin once in a fresh run and assert that PykeHookProjectile's ProjectileSingleTargetImpact.impactEffect is not null and is the same object as pykeImpactEffect1. Other projectile or effect assignments in the method probably deserve the same check for order.